Running a suite through TestSuiteProcessor fails with an InvalidCastException whenever Suite is not a TestSuiteBase, such as a suite built from several input files. Suite start and completion should be reported to the context for any suite type, so that multi-suite runs work.

OnTestingStarted and OnTestingCompleted in TestSuiteProcessor both cast Suite to TestSuiteBase before calling Context.SuiteStarted and Context.SuiteCompleted. A comment already warns that any other type throws InvalidCastException. The new command-line entry point builds a parser from either one suite path or several, and the several-path case probably produces a composite or differently typed suite. That suite reaches these hooks and crashes at the cast.

I don't want to special-case types or catch the exception. I'll pass Suite as it is and drop the stale comment. For that to compile, SuiteStarted and SuiteCompleted on the context have to accept the more general suite type. That signature change, along with any implementers or listeners that assumed TestSuiteBase, still needs a look. A test should run a suite that is not a TestSuiteBase, for example one built from two files, and check that both callbacks fire with the right result and no exception.